The repair tool's form code has misspelled identifiers and a misleading constant. The network-results layout method is called "Widgest". The QuickBooks version combo box is called "MulitiQBComboBox", and that name is also the control name the UI tests use to look it up. The left margin of the network support link and firewall status line borrows the shell constant CSIDL_NETWORK, so it reads as if it were tied to a Windows folder ID. Fix the spellings and give the margin a name that says what it is, without changing the layout or behaviour, so the code is easier to read and search.

Right now ResizeAndSetNetworkResultWidgest builds the network result panel. It places NetworkResultSupportLink at (CSIDL_NETWORK, 90) and NetworkResultForFirewallPortOpenStatus at (CSIDL_NETWORK, 120). CSIDL_NETWORK is declared as 0x0012, and its comment admits it is the shell's folder ID that "also serves as the left margin". That coupling is accidental. Anyone reading the Location calls would think the position depends on a shell constant. The combo box name MulitiQBComboBox is a plain typo. The same goes for the Widgest method name.

I'm going to replace CSIDL_NETWORK with a constant named for its purpose, NETWORK_RESULT_LEFT. I'll set it to 18, which is exactly 0x0012, so both controls stay where they are. I won't inline 18 at the two call sites, because a named constant keeps the two controls aligned and documents why. I'll also rename the method and update its single caller. The combo box rename touches several places: the field declaration, the Place call, the population code for QBFDUpgradeResultScreen, and the version-selection branches. Those branches read Items[0] when there is one item and SelectedItem when there are several, and that logic stays the same.

The combo box's Name string also changes, from "MulitiQBComboBox" to "MultiQBComboBox". That is the part with a cost outside the code, because the UI test looks the control up by that string with tool.Text. The test has to change at the same time or it will fail to find the control. Anything else that finds controls by name probably needs a look too. While I'm in here, I'll fix the other typos nearby: IsEelevatedAdminPreviliageReq, m_forceDayaSyncFix and m_FileVersionValidateThead. I'll also drop the unused WindowsIdentity and WindowsPrincipal locals. The existing upgrade-result test should still pass when it reads "QuickBooks Pro 2012" from the renamed control.